The 1/60-second frame step is defined twice. The example program keeps its own private copy, and the test helper declares a second public one that every test file uses to advance the engine. With two copies, the tests could quietly run at a different tick than the example program if one value were ever edited and the other forgotten. That would make timing-sensitive assertions about view rotation, camera distance and error display unreliable. There should be one authoritative frame duration that both the example and the tests read, so they always step frames identically.

Right now `Program` has a private `frameTime` of 1f / 60 that its own frame loop uses, probably `PlayFrames`. `TestScene` declares its own public `frameTime` with the same value. `TestScene.Start` and `Rebuild` pass it to `Engine.PlayFrame`, and so do the view, build, interface and cube tests. Some tests already call `Program.PlayFrames(2)` or `Program.PlayFrames(2.1f)`, so in one test, single steps come from the test constant and multi-frame steps come from the program's constant. They agree only because the literals happen to match.

I'll make `Program.frameTime` public and delete the constant from `TestScene`. `Program` is the real owner of the frame step, since the example runs with it and the tests already use `Program` for multi-frame playback and face rows. The other direction would have the example depend on test code, which is wrong. Keeping `TestScene.frameTime` as an alias to `Program.frameTime` would leave two names for one thing, so I'd rather remove it and point every caller at `Program.frameTime`.

That means changing every `Engine.PlayFrame(TestScene.frameTime)` in this file: the drag loop, the stick flick, the screen-resize and settings camera checks, the focus test and the shadow test. It also means the matching calls in the build, interface and cube tests, and the two uses inside `TestScene` itself. Any other file that still refers to `TestScene.frameTime` will fail to compile, so the compiler will catch anything I miss. The value doesn't change, so behaviour stays the same and the existing assertions, such as the roughly 50° rotation after ten dragged frames, should pass as they are. No new test is needed beyond those passing, and the build itself confirms the single definition.